In Form6 the property that holds the owning invoice form is named f4. The name says nothing about what it holds, and it makes the invoice dialogs awkward to read. It should get a descriptive name that says it refers to the invoice form. Behaviour should stay exactly the same.

Form6 exposes a public auto-property, typed frmInvoice and named f4. It starts as null, so callers must check it before use. In Form6_Load, when it is set, the form looks up the owning invoice's btnSave and sets bNewIn from whether its Tag contains "جدید". I am renaming the property to fInvoice. The type stays the same, so that is enough to make the name explain itself. I am keeping the null check and the Controls.Find lookup exactly as they are, so load behaviour does not change.

Because the property is public, every assignment must change along with the declaration. frmInvoice sets frm.f4 = this in its payment double-click, in button3_Click and in fn_ShowfrmBody for frmBody. frmBody declares a property of the same name, and it gets the same rename so the two dialogs stay consistent. The compiler will flag any reference I miss, so a successful build is the main check. A quick manual test should open a payment for a new invoice and for a saved invoice and confirm that bNewIn comes out the same as before.